In the test helper that fills in and confirms a file dialog from a timer, the dialog is looked up twice: once to set the file name and once to click the open/save button. It should be looked up once, so both actions go to the same dialog and the code is easier to read.

Right now the timer's tick handler stops the timer and uses reflection with non-public instance flags. It calls pDialog() once to get the "fileNameComboBox" field and set its Text to pFileName. Then it calls pDialog() again to get the "openSaveButton" field and run PerformClick. Since pDialog is a delegate, nothing promises the two calls return the same FileDialog. If it builds or resolves a dialog on each call, the click could land on an instance whose name field was never filled. Even when both calls return the same object, doing the lookup twice is wasteful and hides that both steps are meant for one dialog.

I will call pDialog() once, store the result in a local FileDialog named dialog, and pass it to both GetValue calls. Building the reflection FieldInfo objects once as well would be another option, but it is not needed for this fix. The flags, the field names and the order (set the text, then click) stay exactly the same. A test should check that the file name lands in the same dialog whose button gets clicked, and that pDialog is called only once per tick.